The UI test suites each spell out the same export-to-Excel routine and the same grid-query routine inline. They pick a temp file, answer the save dialog, click the export item, pump until a message comes back, check for 导出成功, open the workbook and read the rows. Several files also carry their own private copies of the row reader and of the dispose clean-up. This duplication is wanted gone so that each test states only what it checks. The checks themselves must stay the same.

In this file, the export test builds a temp path from the list name and a unique number. It registers a dialog answer that saves to that path, clicks Btn_OutList and pumps for up to 5000 ms until the message arrives. Then it asserts 导出成功, opens the file with NPOI, checks that the sheet name equals the form's text and that some row holds the seeded number, and deletes the file. The one-day test registers a dialog answer that adds a condition row and presses Btn_Ok, clicks Btn_OneDay, waits, and asserts that the dialog was seen. Other test files repeat the same steps, some with a 3000 ms pump and their own private Cells or Exported helpers.

I'll move these steps into the shared test helpers. Exported(form, item) exports into a fresh temp file named with Unique(), asserts 导出成功 and returns the first sheet. Rows(sheet) gives each row below the head as text. OneDay(form, answer) returns what the query dialog showed. Exported returns the sheet rather than the rows, because this test still needs the sheet name. Exported goes through the existing Export helper instead of the hand-rolled pump loop, so the explicit 5000 ms wait here goes away. That is worth a check when this list's export is slow. The delete of the temp file also goes away, so the file stays in the temp folder after the test.

The private Exported in one suite and Cells in another have to be removed, and their callers switched to Rows(Exported(list, "Btn_Out")). The dispose loops are folded into a shared CloseAll predicate. The tests should still pin the sheet name, the seeded row and the single filtered id.